Two display glitches show up in the movie viewer. First, at the last frame the playback-position line on the graph is drawn one pixel past the rightmost column, so it disappears. Second, when the current frame has no max, average or min temperature, the labels keep showing the previous frame's numbers instead of going blank. Stale or missing readouts mislead anyone reading temperatures.

In the graph painting, the line's x position is cellw * _Position, rounded away from zero, where cellw is gw / ff. At the last position this lands on gw itself. The existing clamp checks gw <= lx and then sets lx to gw, so the clamp does nothing useful. Column gw is outside the client area, which means the line never shows on the final frame. The fix is to clamp to gw - 1, the last visible column, and to correct the comment so it explains why: the last frame maps to the client width, not to some rounding overshoot. I'm keeping the rounding and clamping only, rather than rescaling cellw, so the line position for every other frame stays exactly as it is.

For the labels, each of ctlMaxValue, ctlAveValue and ctlMinValue is updated only when its nullable value HasValue. If the value is null, nothing is written and the old text stays. I'll add an else branch on each that sets String.Empty, matching the outer branch that already does this. Related work elsewhere clears the image's _bInitialize flag at the start of a reload, so a failed reload now reports failure, though it can still leave mixed data behind. The tests should pin two things: a zero-width selection range leaves all three labels empty, and re-initializing a loaded image with a broken file returns false.